The method that opens the estimation selection dialog stores it in a local variable named `editsDialog`. The name suggests an edits dialog and misleads anyone reading or searching the code. The variable should carry a name that matches the estimation selection dialog it actually holds. Behaviour must not change.

Right now the method builds a `FormEstimationSelection` with `calcAll`, sets `Owner = this`, and centers it on the form. It hooks `Load` to set the owner back to `this`, because Mono's `ShowDialog` makes the active top-level window the owner. Then it shows the dialog modally and disposes it. All of this hangs off a local called `editsDialog`. That name looks left over from some edits dialog. It has nothing to do with estimation, and it makes the method look as if it opens the wrong form. I'll rename it `estimateDialog` everywhere it appears.

The variable is local, and the lambda captures it. The rename therefore has to cover the lambda body too, so the `Load` handler keeps pointing at the same instance. Nothing outside the method uses the name, so nothing else needs to change. The call order stays exactly the same: construct, center, hook `Load`, `ShowDialog`, `Dispose`. No new test is needed. A build and a quick manual check that the dialog still opens centered, with the right owner, are enough.